When the server runs in offline mode, the file detail services should be wired up cleanly. The offline detail manager interface should resolve to the offline implementation, and the regular detail manager should keep working. Today this depends on registering everything first and then overriding one binding, which is fragile and hard to follow.

Right now `LantavoFileDetailManager` is registered as a singleton for `ILantavoFileDetailManager` and also for `ILantavoFileDetailManagerOffline`, whatever the server type. In the `_serverType.IsOffline()` branch, `Rebind` then replaces the offline interface with `LantavoFileDetailManagerOffline`. That override splits off one service from a registration that was meant to share an instance. It probably leaves the shared setup in an odd state, and a reader has to trace both steps to know what offline mode actually gets.

I'd rather register each mode directly than keep patching with `Rebind`. In the offline branch, `LantavoFileDetailManager` gets registered alone for `ILantavoFileDetailManager`, and `LantavoFileDetailManagerOffline` gets its own singleton. The online branch keeps the combined registration, so both interfaces share one `LantavoFileDetailManager` there. A test should check the offline case: resolving `ILantavoFileDetailManagerOffline` gives `LantavoFileDetailManagerOffline`, and `ILantavoFileDetailManager` still resolves as a singleton. It should also check the online case: both interfaces resolve to the same instance.